The modified nav pane has two bugs. It throws when it lays out with no items and none expanded, because it tries to expand a first item that does not exist. Clicking a header also fires the click handler of the previously selected item instead of the one just clicked. Empty panes should lay out cleanly, and clicks should reach the correct item.

During setup, when `notExpanded` is false, the code always sets `IsExpanded` on `Items[0]` through reflection. With an empty collection that indexing fails before `LayoutControl(true)` runs. I only need to check `Items.Count > 0` in that condition. Nothing else about the expansion needs to change. A test should build the control with zero items and confirm it lays out without throwing.

In the header-click path, `info_selectedItem` writes `header.NavPaneItem` into the base control's field. The local `selectedItem` was read on entry, though, so it still holds the old selection. That old value is what gets checked for null and handed to `CallOnClick`. The existing comment even says so. Re-reading the field through reflection would work, but simply assigning `header.NavPaneItem` to the local right after the SetValue is simpler and clearer. I'll also update the comment. A test should click a second header and confirm that item's Click fires and the first item's does not. It should also cover the first click, when nothing was selected before, which probably skipped the handler entirely until now.